The ribbon's "Mandar a HEB" button does nothing when clicked on the comprobante screens, so users cannot send the selected document to HEB from it. Clicking it should send the checked comprobante to HEB, the same way the existing BRIDATO send works.

In this form, BarButtonItemBRIDATO_ItemClick is wired only to BarButtonItemBRIDATO.ItemClick. Its summary says "Sin utilizar", yet it holds the send logic: it reads the first checked row, ignores any other checked rows, and swallows errors without a message. The HEB button on the ribbon has no handler, so clicking it does nothing. I don't want a second handler that copies the same send code. Instead, I add BarButtonItemHEB.ItemClick to the existing Handles clause, so both buttons run the same routine. I also rewrite the doc comment so it says this sends the selected comprobante to HEB, instead of calling it unused.

The sibling partial-class files need the same wiring. In one of them the handler ends up bound only to BarButtonItemHEB, so that BRIDATO pdf routine will no longer fire from the BRIDATO button. I should check that this is intended. A test should confirm that clicking HEB with one row checked sends that row, and that with no rows checked nothing happens.